The Hough line detector returns wrong lines. The intercept it reports for each detected line doesn't match the accumulator peak it came from. The angle sampling is also finer than we need, which makes the accumulator large. Detected lines should have correct slope and intercept at a sensible angular resolution.

The accumulator is sized res by d*2, where d is the diagonal. It spans angles 0 to π in steps of Math.PI / res, and the distance axis is offset by d so negative distances fit. When a peak is found, m is computed from cos and sin at maxX. But b is computed from r, which is probably whatever value r last held in the voting or search loop, not the peak's distance. The peak's actual distance index is maxY + minr, the same cell passed to GetLineBound. Subtracting the d offset gives the signed rho, and dividing by sin[maxX] gives the intercept.

I'm also dropping res from 500 to 180, so there is one bin per degree. That shrinks the accumulator and concentrates votes. The cos and sin tables follow from rad, so they should adapt, but I still need to check that anything else assuming 500 bins is updated. A sin of zero at angle index 0 still divides by zero for vertical lines. A test should feed a known line and check the reported m and b.